The cytometer info adaptor and the hardware and signal types it uses still carry the DALVEVIK_ prefix, including their namespaces. The rest of the product is moving to the CTG_ prefix, and this file's own region header already calls the class CTG_CytometerInfo_Adaptor. Callers such as the command sender have to refer to the adaptor by its public name, so it should be CTG_CytometerInfo_Adaptor and it should depend on CTG_-named configuration, gain and WDM types. Nothing should change in how gains are looked up, how configurations load or how cytometer info is built.

This class is the bridge between the software parameter configuration and the hardware device configuration. Both constructors create a parameter configuration and give it a back-reference to the adaptor. They create a device configuration and bind the static GetRecommendationGain hook on the WDM channel relation manager to this instance's GetRecommendationGainByHID. The parameterless constructor then calls LoadDefaultConfig. The bool constructor loads either all configurations or only the default one. The other members are lookup code: FindAPDGain by name or HID, the default-gain helpers on the default gain manager, the two methods that compare and copy hardware channel data into a CytometerInfo, and the builder that turns the selected WDM relation into CytometerChannels. All of them name DALVEVIK_ types from the DALVEVIK_Cytometer_RDC, DALVEVIK_Cytometer_RDC.HardWare and DALVEVIK_Signal_RDC namespaces.

The need is a naming one. The region header already says CTG_CytometerInfo_Adaptor while the class is declared with the other prefix, so the file disagrees with itself. The types it consumes are being renamed alongside it. The relation manager becomes CTG_WDMChannelRelationManage and takes a CTG_ControlBoard. The command sender imports CTG_Cytometer_RDC and holds a CTG_CytometerInfo_Adaptor field. Once those move, this file no longer compiles against the old names, so every reference has to follow.

I could keep the old class name and add using aliases for the new types, or leave a thin subclass under the old name. Either would leave two vocabularies alive in the same layer and hide which one is current. The renames in the other files are plain, with no compatibility shims, so a straight rename here is the consistent choice. That covers the usings, the class and constructor names, the static Current_CytometerInfo_Adaptor slot, the property types, and the local and return types.

Behaviour must stay identical, and the hooks deserve a careful check. The constructors must still assign CTG_WDMChannelRelationManage.GetRecommendationGain, and FindDefaultGainByChannelName must still rebind CTG_DefaultGainManager.GetRecommendationGainByChannelName on every call. The info builder binds it before its loop. It still reads Model and SerialNo from CTG_CytometerBaseInfo and still uses CTG_WDMChannel.IsSSCChannelName to number the SSC channels. The hardware-file check still clears CTG_CytometerDeviceConfiguration.NeedCreateDefaultConfiguration before loading. The public static IsSameChannelName(string, relation) changes its parameter type, so any outside callers have to be updated. The same goes for anyone reading SoftWareSetup, HardWareSetup or FindAPDGain's return type.

One thing still needs a look. The relation manager's file imports the binary formatter, so saved configuration files may embed type or namespace names. If they do, files written under the old names might not load under the new ones. I should confirm how those files are serialized before assuming the rename is transparent to users' saved data. Reflection or config strings that spell the old type names would need the same check. Elsewhere the CytometerType values the command sender assigns are also being renamed. That is outside this file, but it is worth knowing when the whole set is built together.

A test should pin down that nothing but names moved. Constructing the adaptor should bind the relation manager's gain hook to the new instance. FindAPDGain with an unknown name or HID should still return a fresh gain object, not null. The hardware update check should return false for an unknown WDM name. The built CytometerInfo should still number fluorescence channels from 3 and take its gains from the default gain manager. Loading an existing saved configuration after the rename would show whether persisted data still reads.